Two menus behave wrongly when the game runs headless. The flight suit selection screen lists a buy button and the locked card view even for suits the player owns, next to the equip button. On the custom game create screen, the friend invite entries probably do not act as toggles. Toggling a friend on should only mark them, and only friends still toggled on when the game is created should get an invite.

This file holds a map from "Type.field" to the name of the layout object a field sits under. WeaponEntry and PerkEntry already tie their equip buttons to "unlockedLayout", so only the active branch of an entry appears. FlightSuitEntry has no such entries. Its locked and unlocked detail text, card views, buy button and equip button therefore all show up together. I map lockedDetailText, lockedCardView and buyButton to "lockedLayout", and unlockedDetailText, unlockedCardView and equipButton to "unlockedLayout", following the same pattern. A test of the flight suit screen should keep the Recruit/Vanguard equip assertions and also check that neither buyButton nor lockedCardView appears.

HeldValues holds values the scene sets on a field's object. It already sets isInviteToggle on CreateCustomGameController.inviteList, but the entries come from the menus' entry prefab, FriendInviteFactoryInstaller.friendInviteEntry, which still lacks its scene flag. I add ("isToggle", true) there and widen the doc comment to cover it. The old offline test only checked that clicking marks friends "INVITED" with no invite request, which misses the real behaviour. Its replacement runs online against a server process: after create, a friend toggled on must be invited, and one toggled on and then off again must not be.